Several getters in SkillTable store a value in a temporary local only to return it on the next line. Examples are the icon, max-level, stat-count and cooldown lookups, plus one XML property reader. This adds noise to a class that is read often. The wanted outcome is simpler accessors that return their values directly, with exactly the same results and failure behaviour.

GetIconName, GetMaxLevel, GetStatCount and GetCoolDown each index myStruct by (int)id, copy one field into a local (resString or resInt), and return that local. The XML property reader does the same with the InnerText of the node that xmlDoc.SelectSingleNode finds for the item and property ids. The locals add nothing: no logging, no checks, no later use. So I want each method to return the expression directly. This is a pure readability cleanup. I am not changing the methods I haven't looked at closely, such as GetSkillName and GetStatValue, in this pass.

The edge cases must stay exactly as they are. An out-of-range id still throws from the array index. A missing XML item or property still makes SelectSingleNode return null, so reading InnerText still throws, and the existing comment about that stays accurate. No signatures change, so no callers are affected. Any test should pin down that each getter returns the same values for known skill ids as before, and that the missing-property case still throws.